Several identifiers across the ElnoDex codebase are misspelled, which makes the code harder to read, search and trust. In this file that means `ApplyHilightedSprite` and the property name `isCustomInputModuleIsActive`. Elsewhere there are `SuffleFreePieceOrder`, `NortifyPressed` and the "Avairable" family of names. These should be spelled correctly everywhere they are declared and used, and behaviour must not change.

In this button class, `ApplyHilightedSprite` builds a new `SpriteState`. It copies the current disabled and pressed sprites and puts the given sprite in the highlighted slot. `OnPointerEnter` and `OnPointerExit` first check `EventSystemManager.GetInstance().isCustomInputModuleIsActive`. Exit also checks `isEventSystemEnabled`. After the checks, they swap in `_originHighlighted` or `_originNormal`. None of that logic is wrong. The only problem is the names: "Hilighted" is misspelled, and "IsActive" appears twice in the property name.

I'm renaming the private method, its parameter and the property to `isCustomInputModuleActive`. The property is public on `EventSystemManager`, so its declaration and every caller have to change together. That includes another pointer-enter handler that reads it, and there are probably more. I'm also fixing the other typos in the same sweep: `ShuffleFreePieceOrder`, `NotifyPressed`, and `_isAvailable` with its setter and helper names. The risk is an old reference left behind, which should show up as a compile error. No new test is needed beyond the project still building. The existing hover and disabled-sprite behaviour should also still work: entering and leaving a button swaps the highlighted sprite only while the custom input module is active.